The program finds the time the PC was last shut down from the date the system event log was last modified. It only ever looks for that log under C:\WINNT. On machines whose Windows folder is somewhere else, such as C:\Windows, it finds no log and writes no row. It should look under the Windows folder the system actually uses and still default to C:\WINNT when that folder is not known.

Right now `PowerLogScope` passes the fixed path C:\WINNT\system32\config\SysEvent.Evt to FileSystemObject's `GetFile`. The embedded JScript source of `GetShutdownDate` has the same literal. On a system installed to C:\Windows, `GetFile` throws and no row is written, but the output stream has already been opened. I plan to build the path from the `SystemRoot` environment variable and fall back to C:\WINNT when it is unset. I'd rather not probe a list of known folder names, because the OS already tells us where its Windows folder is through `SystemRoot`. The fallback keeps behaviour the same for any caller that does not set it. I'll update the JScript source text the same way so it doesn't contradict what the code does.

For the test, the second `Start` call in the existing two-run test now needs to be able to set `SystemRoot`, so I'm adding an optional parameter that sets the variable only when it is given. Between the two runs I'll rename the fake root's WINNT folder to Windows and pass C:\Windows. That pins down two things: the first run still succeeds with the default, and the second finds the log only by honouring `SystemRoot`. The test still expects two rows afterward. The test also sets `FSO_ROOT`; I still need to check that whatever handles it resolves C:\Windows under the fake root.